The quest code is hard to read in a few spots. Local variables called `now_` hold tallies or counts, not times, right beside a real `now` timestamp. A flag called `measured` actually means "took part in the boss fight". The broken-watch marker, the limit of 10 kept falls and the limit of 20 kept rumours are bare numbers, although named values for them already exist. One skill-level calculation also carries a pointless cast. I want these cleaned up so the code says what it means, with no change at all in behaviour, saved data or messages.

The naming is the main problem. In the site-refill check, `now_` is the sum of the census creatures and chests. In `RememberKill` and the visit-counting method, `now_` is the tally that `m.Add` returns after adding. In both of those methods a real `double now` parameter sits next to it and is passed on to `m.Remember`. A reader can easily take `now_` for a time, or use the wrong one. So I'll rename the census sum to `current`, since it is compared against `threshold` and printed in the "not refilled yet" message. I'll rename the post-add tallies to `after`, which pairs naturally with the existing `before` in the `MemoryKeys.MilestoneReached` calls. The format string and its argument order stay the same, so the message text is unchanged.

In the boss-credit loop, `measured` is simply `participants.Contains(player.PlayerId)`. It feeds into `credit` and into the test that picks which online players get the "elsewhere" or "fallen" notice. Calling it `participated` matches `participationMode` and the comment about players "outside the fight". Renaming is all I do here. The notice condition and the token selection stay exactly as they are.

Then there are the magic numbers. In the death handling, `q.Watch[o.Id] = -1.0` writes the stamp that `TickSurvive` reads as "watching" until the next daytime tick removes it. `QuestInstance.SurviveWatchBroken` names that sentinel. The fall and rumour trimming uses hard-coded 10 and 20, and the comments already say "10 newest" and "20 newest". `PlayerMemory.MaxFalls` and `PlayerMemory.MaxRumors` should hold those limits, so the trimming code and whatever else relies on them can't drift apart. Nothing else in the project changes, so these constants must already be defined. I still need to check that their values are exactly -1.0, 10 and 20. I also want to confirm that `TickSurvive` compares against the same sentinel, or tests it in a way that still matches, because a different value would change which night stamps count as broken. The comments mention the numbers 10 and 20 literally. I'll keep them, since they still describe the limits, as long as the constants match.

The cast is `(float)Math.Min(r.Levels * settings.SkillRewardMultiplier(), settings.MaxSkillLevelsPerReward())`. Dropping it only works if both arguments are already `float`, so that the float overload of `Math.Min` is chosen. If any of `r.Levels`, the multiplier or the cap is a `double`, the double overload is picked and the assignment to `float levels` won't compile. The compiler will catch that. I'll check the declared types anyway so I know the result isn't silently computed at a different precision. With all-float inputs the value is identical, and the `levels <= 0f` drop and the rounding after it behave as before.

I'm deliberately not doing anything broader, such as pulling the trimming into a shared helper or reworking how the sentinel is stored. The aim is readability without touching the behaviour or the save format. Renaming locals and swapping in existing constants carries almost no risk.

Tests should show that nothing changed. The refill message should still read "completed; not refilled yet (x/y creatures+chests)" with the same numbers. Kill and explore milestones should still fire only when a tally crosses a threshold. After a night death, the watch stamp should still block new watches until daytime. Falls should be trimmed to the newest 10 and rumours to the newest 20. The boss notices should still go to the same non-participating online players.